When an existing grid row is opened, its number changed and saved, the grid still shows the old cell values. The edit is kept on the row object itself, but the list on screen does not pick it up. Users see a stale value next to a total that may already reflect the new one. Edited rows should show their new values as soon as the edit is saved, alongside newly added rows. Cancelling a new row should still leave no trace. Tree-pick asset selection also needs test coverage.

Adding a row calls AddRowToGrid, which appends to GridRows. That change to the collection rebuilds the displayed list. Editing a row changes the cells of a GridRowInfo that is already in the collection, and nothing in the collection changes. So the list keeps drawing the old text until some later add or remove. The total is probably recalculated by business rules, so the grid can contradict itself.

After an edit, the source-changed handler fires the business rules and then updates the mandatory indicator. I will have that handler tell the grid control to re-show its rows. The simplest way is to give the control a RefreshRows method that assigns GridRows[0] back to itself. Assigning an item to the same index raises a replace notification, and any change rebuilds the list, so one replace is enough. The other choice is for each row to raise its own property-changed events, which would touch GridRowInfo and every cell binding. That is wider than this case needs. An empty grid has nothing to show, so the method guards on Count > 0.

The grid test should start by tapping P-001 and saving it as 13, then add P-002 at 7.5. It should check that each row line shows its own value, not just count the rows, and check that the total reads 20.5. After a cancelled add, P-009 must be absent and the total unchanged. A separate test covers the tree pick. It opens North Substation, switches to Pole P-002, and checks that the detail rows change. Then it closes, saves, and checks the stored Site value holds both the parent and child asset ids.